The recent-files list box shows entries in whatever order the registry enumerates them. On Mono that order is not fixed. Clicking an entry does nothing. The list should follow the saved order, most recent first, and a click should reopen the file and move it to the top. The test should check the real order instead of sorting it away.

The OpenRecentListBox constructor loops over key.GetValueNames() and adds each existing path in enumeration order. Under Mono that order is arbitrary, which is why the test sorts the menu's tags before comparing. item_Click is empty, so clicking an entry neither reopens the file nor reorders the list. I'll read the values by their numbered names, "1" first, so the registry's order is kept. Sorting GetValueNames() would compare strings, and "10" would land before "2". Convert.ToString copes with a missing value. In item_Click I'll take SelectedItem, move its path to the front of m_Files, call UpdateList so the registry and the entries are rewritten, and raise FileOpened with the full path. I'll also hook Click in the constructor.

The test then asserts the menu order exactly: files[4], files[3], files[5], files[2], files[1]. It deletes files[5] and checks that the list box skips it, leaving 4 items. It subscribes to FileOpened, which needs a string local for the path. It selects index 2, which is files[2] once files[5] is skipped, and calls OnClick. Then it checks that the opened path is files[2] and that the items now read files[2], files[4], files[3], files[1].